The difference signal (first input minus the second) does not read like the other signals. Passing no array fails instead of giving everything from the offset. An explicit count is ignored in favour of the array's length. An array longer than what remains after the offset runs past the end of the data. The goal is for it to follow the same count and array rules as the base signal, so callers and the shared single-sample read can treat it like any other signal.

Today the override always uses outSamples.Length as its count. It passes that length to _g1 and _g2, sizes its two scratch buffers by it, and loops over it. A null outSamples therefore throws, and the count argument is never used. An array longer than buffLenght minus offset asks the inputs for samples past the end. The base class already defines the rules. A negative count means the array's length, or everything from offset when there is no array. A null array, or one that would run past the end, is replaced by a new one cut at the end. I apply those same rules once, before the branches on which inputs are present, and then use the resulting count everywhere. Doing it in one place keeps the g1-only, g2-only and combined paths consistent. The negation in the g2-only branch and the division by scaleVoltTo in the combined loop stay as they are.

This matters more now that GetSample goes through GetData with a one-element array and a count of 1, so this override sits on that path too. A test on the reference signal should pin down three things. A null array with only an offset returns the rest of the data. A null array with an explicit count returns exactly that many samples. A five-element array from offset 1 comes back holding only the remaining samples.